The punch button does not respond to a single tap after a pause. The first tap only primes the fire rate, and a hit is sent only on a second tap a frame later. The walkthrough script has a helper that taps twice to work around this. The red damage flash also never visibly appears, and the script's "fades to" wording hides that. A single tap should land a punch, including after a respawn. A hit should show the red flash at full strength, and it should be gone a second later. The walkthrough should show both of these honestly.

Today the walkthrough punches through a `Tap` helper, which calls `Click`, then `Step()`, then `Click` again. Its doc comment admits that the first tap after a pause only primes the fire rate. The fire-rate fix itself belongs in the attack code in another file, probably where the attack timer is first compared. Once that fix lands, keeping `Tap` here would hide a regression: a second click would still land a punch even if the first one went nowhere. So I drop `Tap` entirely and punch with a plain `Click` in both places, the first punch and the punch after the respawn. The respawn case matters because it is the other spot where the button is pressed "after a pause".

The red flash has a separate cause. `UI.Fade` starts a 0.01-second cross-fade to 1 and then immediately starts a 1-second cross-fade to 0. The second tween probably replaces the first, so the alpha never reaches 1. The fix is to set the canvas renderer's alpha to 1 directly before fading out. The script's current line prints the alpha right after the hit but labels it "fades to", which blurs what is being measured. I change it to report the alpha straight after the hit, then `Run(1)` and report it again. That way the narration shows the full flash and then its disappearance.

The tests should pin down the same things. A single `Click` on the attack button must produce exactly one `RecieveDamage`, both on entry and after a respawn. After a hit, `redScreen.alpha` should read 1, and after one second of running it should read 0.